None of our custom iOS renderers are used. The Enhanced*, Ultra* and Utils renderers are written and then handed to the Autofac container during startup, but Xamarin.Forms never looks there. Every page, cell, button, switch, picker and scroll view therefore renders with the stock Forms renderer. Our styling and behaviour are silently lost, including paging, switch state, picker text and editor editability. Each custom renderer should take effect for its element. The two enhanced renderers that sit behind configuration flags should apply only when their flag is on.

Right now `Register.Run` does `builder.RegisterInstance(new ...Renderer())` for a long list of renderers. Some are stock (`EntryCellRenderer`, `TextCellRenderer`, `ImageCellRenderer`, `LabelRenderer`). The rest are ours (`MyEntryCellRenderer`, `GradientRenderer`, `TroubleshootingImageCellRenderer`, the Ultra* set, and the flagged `EnhancedTextCellRenderer` and `EnhancedTableViewRenderer`). Forms resolves a renderer through its own registrar, keyed by element type. An Autofac instance is never consulted, so all of these lines build an object that nothing uses. A renderer needs a mapping from element type to handler type, not a live instance. That is why several of these classes could sit with empty bodies without anyone noticing.

The usual Forms route is an `ExportRenderer` or `ExportCell` attribute placed next to each class. I'll put those beside the renderers: PagingView, ShadedContentView, BaseContentPage, AutoLoadingScrollView, PopupBackgroundView, EnhancedFrame, ContentPage, ImageCell, SwitchCell, UltraEntry, UltraEditor, Button, Switch and Picker. Then I'll drop the list from `Run` entirely. The stock renderers need nothing, because Forms already maps them. Some of the removed ones have no export I've placed yet, such as `MyEntryCellRenderer`, `GradientRenderer` and `UltraButtonRenderer`. They still need a look to confirm they get exported beside their classes rather than being lost.

Assembly attributes can't be conditional, so the two flagged renderers can't use them. For those I call `Xamarin.Forms.Internals.Registrar.Registered.Register(typeof(EnhancedTextCell), ...)` and the same for `EnhancedTableView`, each inside its existing `Configuration.Shared` check. This has to happen before any such element is rendered. It probably also has to happen after `Forms.Init` scans the attributes, so the order in which `Run` is called needs checking. Some of the new exports target Forms' own types, namely `Button`, `Switch`, `Picker`, `ContentPage`, `ImageCell` and `SwitchCell`. That replaces the renderer for every instance in the app, not just our subclasses. It is intended, but the bodies must keep base behaviour. So `ContentPageRenderer.ViewWillAppear` now calls base, and the Ultra renderers call base before syncing title, `On`, `Editable` or picker text. The picker shows nothing when `SelectedIndex` is below 0.

A test should ask the registrar for each element type and check it gets the expected handler. It should check that the two enhanced ones are mapped only when their flags are true. It should also check the property syncing: toggling `IsToggled` updates the native switch, and changing `SelectedIndex` to -1 clears the picker text.